The test harness polls in more than one place, and each copy has its own loop and timeout. A test that waits for a lock file to disappear uses a separate, shorter timeout. The polling should live in one place, with one consistent timeout. Watchdog cleanup should also stop re-checking the directory for every name.

Right now `WaitFor` loops up to `seconds * 5` times, sleeping 200 ms each time, until `Count(text)` reaches `count`, and then asserts. The lock-file test repeats the same idea with its own loop: 50 iterations of 200 ms, about 10 seconds, followed by `Assert.False(File.Exists(lock_file))`. I will pull the loop out into a static helper on `ServiceRun` that takes a `Func<bool>`. It polls up to 150 times at 200 ms, which keeps the 30-second default, and returns the final evaluation of the condition. `WaitFor` then asserts on that result and keeps its existing message. The `seconds` parameter goes away, so callers that pass it will need a look. The lock-file test becomes `Assert.True(ServiceRun.WaitUntil(() => !File.Exists(lock_file)))`, which raises its timeout to 30 seconds.

In `DeleteWatchdogFiles`, the `Where` filter checks `Directory.Exists` once per name even though the check never depends on the name. An early return before the loop says the same thing more clearly. A test should confirm that `WaitFor` still fails with the logged text when the condition is never met.